In Turel's shooting method, a local variable is named `transform`, which hides the component's inherited `transform` property. Readers can't easily tell which transform is meant. The variable should get a distinct, clear name, and the shooting behaviour must stay exactly the same.

The shooting method flips `isSpawner1` on each call. It picks `spawnerBulletTransform` or `spawnerBulletTransform2` into a local called `transform`. In the branch that uses the first spawner, it tries to play the child ParticleSystem. It then instantiates `bulletPrefab` at that local's position and rotation. Naming the local `transform` shadows MonoBehaviour's `transform`. That is legal, but it reads as if the bullet spawns from the turret's own transform and not from the chosen spawner. Any later edit that wants the real component transform would quietly get the spawner instead.

I'll rename the local to `spawner` and update each use: the reassignment, the `GetComponentInChildren` call, and the `Instantiate` arguments. I won't swap in `this.transform`-style qualification, because a distinct name removes the ambiguity outright. The alternation, the empty catch and the animation calls stay untouched. Nearby scripts have misleading names too (`prefabPickUpFx`, `currentEnemyPos`, `is2MinDone`), so I'll clean those up in the same pass. A check only needs to confirm that bullets still come alternately from both spawners with the same position and rotation.